When an installation needs Windows to restart partway through, the setup does not come back afterwards. The user has to start it again and redo the wizard choices. After such a restart, the setup should run again by itself and resume the interrupted installation from the progress page, with the user's original choices and components kept.

Right now DoAction takes the component groups, orders them and hands them to an InstallationRun, and nothing holds on to which groups were asked for. When the reboot path sees InstallResult.Reboot, it has to save the preferences and the selected groups for the next start. But the manager is the only place that knew the groups, and it kept nothing. So I'm adding a read-only ActionGroups property and assigning it the unordered groups just before the run starts. I use the raw groups rather than this.Order(groups) because the resumed run passes them through DoAction again, which orders them anyway.

The reboot helper passes ActionGroups into the prefs' save-for-restart, and startup reads that save back before parsing the command line. One edge case: ActionGroups is null until DoAction has run. Reboot only saves when the result is Reboot, and that result probably only comes from a run. The test should pin down four things. After the save and a fresh start, InstallationResuming is true. The preselected component matches what was chosen. The firewall choice reaches msiexec. A second start no longer resumes.